Purchase-order documents need each line's product name and description, and amounts shown with the active venue's currency symbol. Today the shared base code can't look up a product's name or description by ID, and it doesn't expose the venue's currency symbol. That leaves the details table of an order unable to show them.

The static class in SdlBase offers ActiveVenueID and column-length helpers. It has no simple way to turn a ProductID into a name or description, and no way to get the active venue's currency symbol. The purchase-order bookmark filler only gets ProductID, units, price, tax flag and remarks for each line, so it needs these lookups. I'll add ActiveVenueCurrencySymbol, which passes ActiveVenue.CurrencySymbol through. I'll also add GetProductName and GetProductDescription, which search the cached Products list with FirstOrDefault, so I need System.Linq. The cached product list only loads ProductID and Name today. Its query and SdlProduct therefore also need to carry Description, or the description lookup would always be empty.

An unknown ProductID should give "" and not throw, so a stale order line still renders. A null description from the database probably comes back as "" through SQLObjectGetString, but that is worth checking. A test should fill an order's details table and check that the product names, descriptions and currency-prefixed amounts appear in order.